The painting view mishandles Windows line breaks and image uploads. A prompt typed on several lines in the text box loses its separators: "cat\r\ndog" reaches the service as "catdog", while "cat\ndog" becomes "cat,dog". Every line break should count as one comma, whatever its style. The image picker also lets the user select several files even though only one is uploaded. Every uploaded image is stored under a ".png" key, even when it is a JPEG. The picker should accept one file, and the stored key should carry the real extension so the file is served and recognised correctly.

In StartPainting the prompt is normalised by first replacing "\r\n" with an empty string, then turning lone "\n" and "\r" into commas. The order is right, because it keeps one CRLF from becoming ",,". But the CRLF replacement value is empty, and in a Windows text box nearly every Enter is a CRLF. In practice most multi-line prompts get glued together, as in "catdog". The fix is to map CRLF to a comma as well, so the three forms all give a single comma. I keep the order of the replacements and only change the CRLF target. Reordering the calls or using one regex would also work, but the existing comment already explains the order, and the same three-step pattern appears in other views. I'll apply the identical one-character fix there so every view sends "a,b,c" for mixed breaks. I'll also update the comment's example.

The image picker sets Multiselect to true, but the handler only reads FileName. Any extra selections are silently ignored, which is misleading, so I turn Multiselect off. The OSS key is built from web2/winImage/year/month/day/, the user id, Unix seconds and a hard-coded ".png". With the filter allowing jpg and jpeg, that key mislabels JPEGs. Using System.IO.Path.GetExtension(FileName) keeps the real extension, including its case, as in ".JPG". I leave the unpadded month and day and the same-second collision as they are, and the comment still notes them.

A test should pin down three things. "cat\r\ndog", "cat\ndog" and "cat\rdog" should all become "cat,dog", and "a\r\n\r\nb" should give "a,,b", since empty lines stay visible. An uploaded "x.jpeg" should produce a key ending in ".jpeg", not ".png".